The helper code in the Helpers namespace uses unclear local names such as the Hungarian-style lFileAppender in the log4net setup, which makes the logging configuration harder to read and maintain. The names should plainly describe what they hold, and logging behaviour must stay exactly as it is.

The logging setup loops over the configured appenders. When one is a RollingFileAppender, it casts it into a local called lFileAppender, assigns the shared patternLayout, calls ActivateOptions, and logs the appender name with the layout's ConversionPattern. The "l" prefix is a leftover convention that adds nothing. The same pass over the other helpers replaces names like p, aDelegate, eventsHookup and StackOverflowec91778 with descriptive ones, so this file should match that style. I'll rename the local to fileAppender. The cast, the layout assignment, the ActivateOptions call and the logged message text stay the same.

This is a pure rename inside one block, so nothing outside it needs to change and there are no edge cases. I'll keep the exact-type check with typeof(RollingFileAppender) as it is rather than switching to an "as" cast, because that would change behaviour for subclasses. A test only needs to confirm that the log line and the appender layout are unchanged after configuration.